The shared helpers stop building once the service moves to the newer Zebra RFID3 library: GPIs and GPOs are types there, not namespaces. Many callers also want to log an event without passing the program version every time. Both should just work.

Right now the file imports Symbol.RFID3.GPIs and Symbol.RFID3.GPOs with plain using directives. That only compiles if they are namespaces. In the RFID3 library the service now uses, they are classes, so I switch both to using static. The code that uses their nested members then resolves again without qualifying each name. The plain using Symbol.RFID3 stays as it is.

For logging, the existing LogEvent needs the caller to pass a program version. The new service code and connectors all reach for CommonVariables.Instance.ProgramVersion anyway. I add an overload that takes only the function name, the message and an optional level, and forwards to the existing overload with that version filled in. Callers that pass a version explicitly keep working.

I still need to check two things. First, whether the existing LogEvent has a default on its version parameter, because then a two-string call could become ambiguous. Second, whether ProgramVersion can be null before LoadServiceSettings runs. A test should pin down that a two-argument call logs at Information level with the current ProgramVersion.